On 4:3 tablet screens the guide button in levels such as e_01 sits in the same spot as on wider screens. It should move to its tablet position only when the screen has a 4:3 aspect ratio, so it is placed well on every device.

The only thing I can rely on is what the new test asserts. Loading e_01 at the default resolution must leave the GuideButton away from the tablet position of 13.5, -5.1, 10. After Screen.SetResolution(1024, 768, true) and a reload, it must sit exactly there. So the layout code has to work out the aspect ratio from the screen size when the level loads. It should not assume a tablet on some other basis. Then it sets the button's localPosition. I still need to find where the button is placed today. It may be a component on the button or the level's startup code. If it is chosen once per run, a later reload would ignore the new resolution.

I compare the aspect ratio with a tolerance, because an exact float check of width over height against 4:3 is fragile. The test should check both the negative and the positive case. It also has to reload after the resolution changes, so it proves the position is chosen at load time. The default test resolution probably is not 4:3, and that is worth confirming so the first assertion means something.